The field names in the purchase, stock-out and stock-check forms are unclear. The AutoResizeForm helper is held in a field called `asc`, which does not say what it is for. On the purchase form, the public `nowTime` field actually carries the purchase time of the order head, not the current time. Both names mislead anyone reading or extending these forms and should say what they hold. Behaviour must stay exactly the same.

Purchase keeps an AutoResizeForm in a private field named `asc`. It uses that field to size and auto-fit the AddPurchase and Itemsin dialogs when they would exceed the 768 height. Stockout and StockCheck use the same name to embed Itemsout and InvCheck in panel1 through ShowIn. The name says nothing about its role, so I rename it to `autoResize` in each form. Purchase also exposes `nowTime`, which is filled from `head.purchase_time` before AddPurchase is built from the form. AddPurchase then reads it as the create_at value of the purchase_head insert. "now" wrongly implies DateTime.Now, which that insert uses separately for the order number. I rename the field to `purchaseTime`.

These are pure renames, and the logic around them stays as it is: the height checks, the Size assignments and the remark and supplier fields are untouched. `purchaseTime` is public, so every reader must move with it, and that means the AddPurchase insert at least. I still need to search the rest of the project, and any designer files, for lingering `nowTime` or `asc` references. A compile is the main check. A test should confirm that a purchase saved through AddPurchase still stores the head's purchase_time in create_at.